The bill toggles for "save and new" and "save message" still call the XML settings writer the old way. They pass a type argument, and the file imports `all` as a namespace. The shared helpers now live in the static class `galrarix.all`, and other forms already call its three-argument `setValueOfXmlFile(key, value, path)`. This file should match them, so the project builds against one helper surface. Each toggle must keep writing its per-bill key, such as "bill-5-SaveAndNewBill", to the selected language's XML file.

Each handler flips the sender's Checked and stores 0 or 1 on `b` (`saveAndNewBill` or `saveMsg`). It then persists the value with `all.setValueOfXmlFile(typeof(all), key, value, path)`. The path is StartupPath plus "\Select Language\" plus `all.selLanFileName` plus ".xml". The other forms show the helper has moved into `galrarix.all`. Former `Shared.` calls and extension-style calls such as `"...".setValueOfXmlFile(...)` and `"...".alert(1)` are being rewritten as plain static calls on `all`, with the key as the first argument. So the leading `typeof(all)` here probably no longer matches any overload. `using all;` also treats `all` as a namespace, which it no longer is.

I'll switch the import to `using static galrarix.all;` and drop the `typeof(all)` argument. Key construction, value conversion and path stay exactly as they are. I'm not adding a compatibility overload that accepts and ignores a `Type`, because the other call sites are moving to the single signature and a second overload would only keep the old shape alive. I also plan to drop `using AForge.Video.DirectShow;`. Nothing in these handlers uses it, but the rest of the file still needs a check before it goes.

Other users of the old four-argument form or the `using all;` import probably exist in further files and need the same treatment. A test should pin that toggling writes "1" or "0" under "bill-{billID}-SaveAndNewBill" and "bill-{billID}-SaveMsg" in the XML named by `selLanFileName`. It can use a throwaway language file, as the new `getBillNumBit` test does.